The workbook's pivot cache collection exposes its operations under short, meaningless member names. There is one for the list of caches a save writes, one for recording which caches are in use, one for dropping a cache nothing references, and one each for the row, column and cell shifts and the paste invalidation. Every caller (the save writers, the content-type and relationship writers, the sheet edit and paste paths, pivot table removal) reads as opaque. I want these members to have names that say what they do, with no change in behaviour, so the pivot cache code can be followed and maintained.

The class keeps one list of PivotCache2 objects. Several members reach it under different names: ox, Caches and PivotCaches. A separate property, oy, returns the whole list when the unused set is null or empty. Otherwise it returns only the caches not in that set. afk builds the unused set from the ids of the caches that some pivot table, slicer cache or timeline uses. aez drops a cache once no pivot table uses it. afb through aff forward row, column and cell insertions and deletions to every cache whose source lies on the sheet. The two afg overloads mark caches invalid when a paste covers their source. Each member does one clear job, but its name gives no hint of it. The doc comments even have to explain the names ("those afk found unused", "left out of oy").

The fix is a straight rename. oy becomes CachesToSave, afk becomes SetUsedIds and aez becomes RemoveIfUnused. afb through aff become DeleteRows, InsertColumns, DeleteColumns, InsertCells and DeleteCells. Both afg overloads become InvalidatePasted. The method bodies stay as they are. The summaries that mention the old names get the new ones, so the docs describe themselves.

I could keep the old names and add well-named wrappers that forward to them. That would leave two names for every operation and spread the confusion further. The members are called from within the library, and the call sites are easy to find, so renaming in place is cleaner. I am not touching ox in this step. It already duplicates Caches and PivotCaches, and folding those together is a separate question.

The callers have to move with the rename. The worksheet's delete-rows, insert-columns, delete-columns, insert-cells and delete-cells paths call the shift methods. The paste-to-range path calls the first InvalidatePasted overload. The paste-at-(row, column) path around the later Copy block probably calls the second overload, and that call needs a look to confirm it is updated too. CachesToSave is read by the workbook XML writer for the pivotCaches element and by the content types writer for the cacheDefinition and cacheRecords overrides. The pivot table relationship writer, the JSON writer, the pivotCaches writer class and the data source loader read it as well. So does the cache index lookup on the pivot table side, which must keep agreeing with the writers' numbering. The pivot table removal path calls RemoveIfUnused, and it casts the workbook's ke to PivotCacheRegistry rather than PivotCacheSet, which I should check still resolves to this class. The caller of afk is probably SpreadsheetDocument.CollectDrawingIds, as the doc comment says, and it needs the new name. A full build will catch any call site I miss.

I also need to keep the paste overloads straight. Both keep the same parameter lists under the new shared name, so overload resolution does not change. The CachesToSave getter must keep its short-circuit on a null or empty unused set. Without it, every save before SetUsedIds runs would throw on the null set, and with an empty set the result would be a fresh list instead of the live one.

Tests should pin down that nothing changes in behaviour. A workbook with one pivot table used and one cache orphaned should save only the used cache. Its cacheId values and pivotCacheDefinition part numbers must stay dense and agree with the relationship targets. Removing the last pivot table on a cache should drop the cache. Inserting and deleting rows, columns and cell blocks should move cache sources as before. A paste over a source range should still set the invalid flag.